The splash tile class is hard to read because its local variables and parameters have cryptic one-letter or numbered names. In the location-type and icon-selection logic, the two neighbour checks are stored as `res`/`res2` or `t`/`d`, and the chosen icon is `s`. A reader has to look up each helper to see which flag means "splash above" and which means "splash below". The goal is for the names to state what they hold, so the branch logic reads at a glance. Behaviour must not change.

In `GetLocationType` and `ReplaceIcon`, the code calls `IsTopSplash` and `IsDownSplash` for a column and row, stores the results, and branches on them. The branches are: neither true, only top missing, only down missing, or both present. `GetLocationType` maps these to `SPLASH_LOCATION_TYPE` values. `ReplaceIcon` maps them to the icon strings "tsp", "tsp3", "tsp2" and "tsp4". The logic is correct, but names like `res`/`res2`, `t`/`d` and `s` make it easy to mix up which flag is negated in which branch. That is exactly where a mistake would slip in.

I'm renaming only, to `hasTop`, `hasDown` and `iconName`. I'm also changing the `t` parameter of `PlaySplashEffect(SPLASH_LOCATION_TYPE)` to `type`. Inside `ReplaceIcon`, `t` also stood for a boolean, so the same short name meant different things in nearby methods. Pulling the shared branch into a helper would remove some duplication. I'm not doing that because one method returns a location type while the other sets an icon and returns nothing, and a pure rename keeps the risk near zero. I'm keeping the same tidy-up to local names, like `rangeSlot` in `TileHideGoal`'s range loop, and not widening it into structural changes.

Each condition must keep its exact polarity. `!hasTop` must sit where `!res` and `!t` were, and `!hasDown` where `!res2` and `!d` were. The string literals must stay byte-identical. Renaming a parameter only matters to callers if they pass it by name, which is worth a quick search. A test should check that all four neighbour combinations still produce the same location type and icon name as before.